The AP profile VAP grid in the RF management page shows no values in its Radio, VAP and Network columns, even when the grid has data. Each column should show its matching field from the bound source so users can see which VAPs belong to the profile.

The grid APProfileVAPEntry has AutoGenerateColumns set to false and its columns are added by hand: wsAPProfileVAPRadio, wsAPProfileVAPId and wsAPProfileVAPNetwork. Each column gets a HeaderText and a Name but no DataPropertyName. With auto-generation off, a bound DataGridView fills a column only through DataPropertyName, so the grid gets rows while these three columns stay blank. That matches the symptom. Turning AutoGenerateColumns back on is a worse fix, because it would add extra columns and lose the chosen headers and order.

The fix is to set each column's DataPropertyName in the designer initialization. I'll reuse each column's Name as its property name. That is probably what the bound table or objects expose, but I still need to check the code that builds the data source, since the match is by name, though not case-sensitive, for object properties. A test should bind a sample source with those three fields and check that each cell shows the right value under the right header.